The enquiry test checks only the fields of a saved enquiry that it looks up again by its number. If the screen shows an error message during that lookup but still fills the fields, the test passes. The lookup should count as good only when it raises no error message.

EnquiryTest saves an enquiry, types its number into the Number box and presses Return. It then asserts on Number.Tag, Customer.Text, the grid's column 8 at row 1 and txtTotAmount, expecting the id, the name and 750.00 twice. The screen can pop a message box during that lookup, for example when a column comes back null or in an unexpected form. The test's message catcher collects it and nothing reads it, so a half-broken lookup still passes.

The plan is to put the collected Messages at the front of the asserted string while keeping the expected value unchanged. Any captured message then shows up in the failure text, next to the fields, in one assertion. The same pattern fits the quotation and bundle lookups. I will also reword the assertion message to say "without an error". One thing still needs a look: Messages must be empty before the Return press, so nothing left over from the save leaks into this check.